The setters for the axis limit settings check for the "unsupported" marker by comparing each field against a bare 65535. The same check appears in other setters across the component, sometimes written as 0xFFFF and sometimes as 65535. Nothing ties these together. If the marker ever changes, or someone mistypes it in one place, one setter quietly starts sending an unsupported value to the controller. I want all of these setters to use one named definition of the marker. Behaviour must stay exactly as it is: the value is stored, but it is never written to the device and it does not update the design value.

In this file, each setter stores the incoming value in its backing field first. Then, if Handle is non-zero, it returns early when that field equals 65535. Otherwise it calls Motion.mAcm_SetProperty with a 4-byte size and keeps the driver code in result. This pattern repeats for the limit logic settings (m_ElLogic, m_PelLogic, m_MelLogic), the limit reaction (m_ElReact), the hardware limit enables (m_PelToleranceEnable, m_MelToleranceEnable) and the software limit enable and reaction fields for both directions. According to its comment, the early return also leaves designValue untouched. So 65535 is more than a magic number. It is a sentinel, and it decides whether anything reaches the hardware at all.

The problem is that this sentinel is spelled out separately in every guard, here and in sibling files. Some of those files use 0xFFFF instead, and the comments in one that uses 65535 tie it to a NoSupport value. Today they agree numerically, but only by convention. A future edit to one place would not show up anywhere else, and a typo in a single guard would compile without complaint.

I'll replace each literal comparison with a comparison against one named constant, UnknownValue. That way every setter tests the same definition. Before relying on it, I need to check that UnknownValue is reachable from each of these classes and that it equals 65535. If NoSupport is an enum member or a separate constant, it should probably be defined in terms of the same value, or at least checked against it, so the two can't drift apart.

I did consider factoring the whole guard-and-write sequence into a shared helper, since every setter repeats it. I'm not doing that here. This file passes ParamID values cast to int, while the other files pass PropertyID casts or raw numeric ids. The setters also differ in what they do after the call, and the order of the size computation and the guard varies. Folding all of that together is a larger, riskier change than the goal needs. Swapping only the comparison operand keeps each setter's control flow identical, so the change is easy to review.

There are a few edge cases to watch. The backing fields are unsigned 32-bit. If UnknownValue is declared as a uint constant, the comparison is direct. If it is an int constant, the comparison still evaluates correctly for 65535, but a uint constant is cleaner. The constant must be exactly 65535, not 0xFFFFFFFF or -1, or the guards stop matching what the rest of the component and the property editors probably assign for unsupported settings. The nearby comments still say 65535. That remains accurate as long as the constant keeps that value, but they could point to the name instead. The same substitution has to be made in every sibling file that carries the guard, so that no literal remains anywhere.

A test should pin down the unchanged behaviour with a valid handle. Assigning the marker value must not trigger any SetProperty call and must leave designValue and result as they were. Assigning an ordinary value must still be written and update designValue. A cheap extra assertion is that UnknownValue equals 65535, so any accidental redefinition fails loudly.